When a player switches away from the app in the middle of a game, nothing checks that the game pauses itself, that the resume screen appears on return, or that analytics records the focus loss and then the resume in that order. That behaviour needs pinning down so it cannot silently break.

The host can already drive taps, typing, the back key, waiting and screen dumps, but it has no way to simulate the app leaving the screen. A real device sends OnApplicationFocus(false) and then OnApplicationPause(true) on the way out, and the reverse order on the way back. I am giving the host a background command and a foreground command that send exactly those messages to every object through EngineLoop.SendToAll, with one frame after each. A single combined toggle command would hide the ordering, and the ordering is part of what the test checks. The new test also needs using directives for System.IO, System.Linq and Newtonsoft.Json.Linq.

The test gets consents, waits, starts a game through hapi StartGame, goes to the background and comes back, then dumps the screen. It should assert that HApi.OnGamePause(True) is logged and that the first screen shows the Resume button. It should also read Firebase/analytics.log under the run's DataFolder, parse each line as JSON, keep only the focus_lost and resume events, and check that they are exactly focus_lost followed by resume. Filtering to those two names keeps unrelated events from making the test fragile, and it still catches a duplicate event or a reversed order.